The import modal's pages each end up with their own copy of the modal content when the player builds the scene. In the real app, the sibling page objects all point at one shared content object under their common parent. Because of the copies, the pages act on different content, and the player does not behave like the app. The player should build one content object for the import modal and have every page share it.

Today the player's setup hands SceneBuilder the program assembly plus a set of hand-written tables: ExtraComponents (filtered to entries whose types all resolve), ExtraChildren, PrefabFields, ArrayLengths, MenuFields, Values and ArrayNames. None of these tables can say that a serialized field on sibling objects refers to one object under their common parent. So BaseImportUi._importModalContent is probably filled per instance, and each page gets its own content. I want a new table next to SceneObjects and the others. It lists "Class.field" keys for parts that siblings share. The import modal content is the one entry for now. I pass it to the builder as a new optional constructor argument. If it is left out, it becomes an empty set, so other callers keep working.

I am choosing a declared list over having the builder guess sharing from the field type alone. The same component type can be shared in one place and owned per instance in another. An explicit key keeps the rule narrow. The builder still has to act on the set when it wires fields: it creates the object once under the common parent and reuses it for every sibling. I suspect it also needs new bookkeeping for that, such as the argument-field and collection maps. A test should build the scene and check that every import page's _importModalContent is the same instance. It should also check that a field not in the list still gets its own object per instance.